The process-steps display has no way to tell callers which process owns the current selection, or where the single selected step sits in that process's step list. Commands such as reordering a step need both, and today each caller would have to work it out separately.

The display can already find the entry that holds the whole selection through FindEntryForSelection, and it can return a lone selected step through GetSingleSelectedStep. What it does not offer is the owning ProcessElement or the step's position. Other views are picking up primary and secondary commands for moving items up and down, and a tertiary command for removing them. Those commands probably need an index in the owning list, so I want both values available on the display itself.

GetProcess stays thin. It calls Container() on the found entry and passes null through when no single entry holds the selection. SelectedIndex returns -1 in three cases: no single step is selected, no process is found, or the step is not among the process's Steps(), which is what IndexOf returns then. A test should pin down the index for a selected step, -1 for an empty or multiple selection, and null from GetProcess when the selection spans entries.